A couple of methods in the reporting document model assign a freshly built object to a local variable only to return it on the next line. This adds noise without purpose. The methods should return the value directly, with behaviour left exactly as it is.

In ReportDocumentDefinition, DeepClone(bool includeGroups) builds a new ReportDocumentDefinition with an object initializer. The initializer copies ReportDate, AreLocationsHidden and other settings, and when includeGroups is set it deep-clones the group-to-sheet correlation sets; otherwise it uses an empty dictionary. It stores the result in a local named clone and then returns that local. The method that builds a sheet location does the same kind of thing: it awaits locationManager.CreateLocationAsync with false as the second argument, puts the result in sheetLocation, and returns it. Neither local is used for anything else, so each one is an extra step with no purpose.

I'll return the initializer expression and the awaited call directly. I'm keeping the await and ConfigureAwait(false) rather than returning the task, so behaviour and exception flow stay the same. The initializer's contents, including the includeGroups branch, remain as they are. No new tests are needed. The existing clone tests should still pass, and it would be good to confirm they cover both values of includeGroups.